When a new table is added with "fill all project info" requested, the unit project's information (工程概况, 工程信息) is not written into the table. Its linked cells stay blank even though the project already has values for those link codes. The linked cells should get those values before the table is saved, so users don't retype what the project already knows.

Right now the link handlers can set a link on a cell area, clear one link, or clear all of them, but nothing writes values into the cells a link points at. AddTable's own comment says FillAllProjectInfo is ignored because nothing built so far provides it. I'll add a fill command to this handler class beside the other link operations. The handler walks GetCellLinkModels and, for each link, asks a caller-supplied function for a value keyed by the link's Note. The handler stays unaware of where values come from; the form supplies them through GetLinkValuesCommand and trims each one to its first non-empty line.

A null from the function means there is nothing for that code, so the cell is left alone. When AllFill is false, only cells whose current string is null or empty are written, so existing content survives. When AllFill is true, every linked cell that gets a value is overwritten. The form has to pass AllFill = true, release the cell in a finally block, and send the filled content on. A test should build a template that links a cell to "a01" with a two-line value, then check that the stored table holds only the first line.